The base data classes refer to the shared CourtDataLayer globals and database in three different ways: Global.CourtDataLayer, FENRIZA.Court.CourtDataLayer and Global.FENRIZA.Court.CourtDataLayer. The rooted forms depend on one exact namespace layout. I want one consistent reference that keeps compiling if the namespace arrangement changes.

In cBaseCaseNotes, the GlobalClass getter falls back to Global.CourtDataLayer.GlobalsShared when _GlobalClass is Nothing. The constructor compares pGlobal and pDB against Global.CourtDataLayer.GlobalsShared and Global.CourtDataLayer.DataBaseShared, and it only keeps values that are non-Nothing and differ from the shared ones. The Global. prefix pins the lookup to the root namespace. That probably breaks, or binds the wrong symbol, once CourtDataLayer lives under FENRIZA.Court. Sibling classes already spell it FENRIZA.Court.CourtDataLayer. I could make everything fully rooted as Global.FENRIZA.Court.CourtDataLayer instead, but that hard-codes the namespace a second time. Writing plain CourtDataLayer lets normal name lookup resolve it from the enclosing namespace and imports.

So I am updating the same pattern in cBaseDocumentTemplateVersions, the prompt link classes, cBaseCourtTypeQueries and cBaseCourtTypeQuery, cBasePartyPasswordHistorys and cBaseFieldDefaults. Other generated base classes probably need it too.

The logic itself does not change. I still need to check that no nearer symbol named CourtDataLayer captures the unqualified name. A test should confirm the project builds. It should also confirm two behaviours. First, passing Nothing or the shared global leaves GlobalClass returning the shared instance. Second, passing a distinct database replaces _DB_, while passing the shared database or Nothing does not.